The save-data loading code for question content is hard to read. Every Load method on the content detail classes builds an Easy Save tag in a local called "tempString1", a name that says nothing about what it holds. The same kind of vague naming appears elsewhere in the project, for example a coin count called "tNumber" and a request-done flag called "flag". I want these locals to have names that say what they hold, so the next person can follow the save format at a glance. Nothing a player sees, and no saved data, should change.

Each Load method in this file follows the same pattern. It builds fileExtCode from UserManager.instance.saveDataFile plus "?tag=". It then builds a tag string from a short prefix such as "fcd_ansr", "scd_dmnd" or "acd_hnt1", followed by the type id, level number and problem number joined with dashes. It calls ES2.Exists on fileExtCode plus that tag, and only if the tag exists does it read the value with reader.Read, or reader.ReadList for answerChoices, into the matching field. The local that holds the tag is called tempString1 in ContentDetails, FullContentDetails, SpecialContentDetails, AnswerContentDetails and LiteContentDetails. That name only says it is a string and hides the one thing that matters: it is the Easy Save tag key.

I am renaming it to tempTag in every one of these methods. The same Load pattern in ContentHelper and QuestionCategories gets the same name, so the whole save layer reads consistently. The tag prefixes and the way they are concatenated stay byte for byte the same. Existing save files on players' devices are keyed by those strings, and any change to them would make every saved field silently fall back to its default.

The repetition suggests a bigger refactor: a small helper that takes a prefix and the three numbers, builds the tag, checks existence and reads the value. I am not doing that here. It would turn a purely mechanical, easily reviewed rename into a behaviour-carrying change touching generic reads, ReadList and array element assignment such as answerHints[0] and hintUsed[1]. That deserves its own review. The goal now is readability with zero behavioural risk, and a rename gives exactly that.

One subtlety I have to preserve rather than "tidy" is in ContentDetails.Load. That method builds its tags from the problemNumber field instead of a parameter, and it reads problemNumber from the file between the second and third tags. So the later "cd_spc" tag uses whatever value was just loaded. A rename must not reorder those statements. Whether that ordering is intended is a separate question I would like someone to look at, not something to fold into this change. I also keep the split where ES2.Exists gets the full fileExtCode-prefixed path while reader.Read gets the bare tag, and the fact that a missing tag simply leaves the field untouched. Before settling on the name, I should check that none of these classes already has a field or property called tempTag that the new local would shadow.

The same clean-up runs through other files, applying the same principle of naming things for what they hold. In ContentManager, the profile value shown as the coin text becomes tCoins, so its explanatory comment can go. The problem-list locals tempABC, tempPhotoUrl and tempDA get names matching what they are passed as, in LiteContentDetails' constructor order. The request class's flag becomes isFinished, while the public isFinish accessor keeps its name. The birthday parser's indexMonth, which is really just the position of a slash and is reused for the day, becomes indexSlash. Because flag was public, I need to check whether anything outside that class reads it directly, since those callers would have to switch to the new name.

There is no logic to test beyond "nothing changed", but that is worth pinning down. A test should save a ContentDetails with all sub-details populated and load it back through a fresh reader, then check every field round-trips: strings, ints, bools, the answerChoices list and both hint array entries. Ideally it also loads a save file written before the rename and gets identical values, proving the tag keys did not move. A compile across the project catches any missed reference to the old public field.